The UI test harness cannot drive the Record menu's forms. When a recording form's button opens a file or folder dialog, that nested dialog never gets answered. A folder picker cannot be answered at all, because typing a path into it does nothing. A test also has no way to wait for a disc write to finish before closing the form. I want tests for audio CD recording, track info, saving a track and disc copy to run without a person at the screen. When something hangs, the failure should say how many answers were left unused and should not leave a modal window behind.

Today `Run` starts the action on the UI thread and polls the top modal form. A message box is read and closed. Any other dialog takes the next queued answer: a string is typed followed by Return, or an `Action<Form>` is started on the form. The loop remembers a single `onDialog` result and a single `answered` form. While `onDialog` is still running, it skips every dialog. That is the core problem for the Record forms. `btnAddFile_Click` runs as an action on the recording form and blocks inside the file dialog's ShowDialog, so the file dialog that becomes the top modal is never answered. The test then waits until the 60-second timeout.

I will track running actions per form in a dictionary of form to async result. The harness skips a form only while its own action is still running. A nested dialog opened by that action is a different form, so it gets the next answer. The `answered` check becomes a `typedInto` form: once text has been typed into a dialog, it is left alone until it goes away. A form that was given an Action can be answered again after the Action finishes, which is what the recording form needs for several clicks in a row.

The folder picker is a separate problem. The demo's `SelectFolder` now uses the Windows Forms `FolderBrowserDialog`, because the designer `FolderBrowser` throws on Mono. That dialog shows a tree control, and typing into it does not select a folder. If the dialog contains a control whose type name is `FolderBrowserTreeView`, I open the tree on the UI thread one node at a time from the first root node. The first step is the node named "Personal", and each path segment after the home folder is matched by node text. Then I set the selected node and press Return as before. This only reaches folders under the Personal special folder. A path outside it, or a missing node, raises an ArgumentException with a readable message, so the test fails instead of picking the wrong folder.

Waiting for a write needs a new kind of answer. A `Predicate<List<string>>` in the queue is checked against the messages so far on every iteration and dequeued once it holds. While it is at the front, no dialog is answered, so the `close` that follows `btnWrite_Click` is not applied before the write ends. The loop also keeps running after the action itself completes, as long as the next answer is a predicate. That way a trailing wait is not silently dropped.

I am dropping the immediate "no answer left" exception. With nested dialogs, a form can sit at the top briefly with nothing queued: it may still be closing, or its action may just have returned. An unanswered dialog now falls through to the timeout instead. On timeout the harness closes whatever modal is on top so the next test does not inherit it, and the message includes how many answers were left. The doc comment needs to describe the folder tree and predicates.

The new record tests exercise this. Adding three files through `btnAddFile_Click` must produce Track01.wav, Track02.mp3 and Track03.wav with the same bytes as their sources. The `written` predicate must hold either when a message appears or when `Rec_IsDeviceReady` reports 0. The menu calls for these forms must return no messages. A folder-based test of saving a track or disc copy should check that the tree walk lands on the requested folder under home.